The KAL forms still build on the old telleRio framework names: the form base class and the shared variable holder. Those now live under the iBS names. KAL350 should compile and behave as before against iBS, matching the other KAL forms that are moving with it.

KAL350 currently inherits from CYLARIA.ENTW.telleRio.telleRioForm. Its List & Label setup assigns _LL.LicensingInfo from GL.telleRioVariable.GLDLLVar.LL_LicensingInfo inside a Try that reports failures through GL.Fehlermeldung. The framework naming is moving to iBS, as the sibling forms KAL280, KAL600 and KAL370 show. So this file has to point at CYLARIA.ENTW.iBS.iBSForm and GL.iBSVariable.GLDLLVar instead. Nothing else about the behaviour should change: the same licensing value is read, and the same error path applies if creating ListLabel fails.

I am not adding an alias, as KAL600 does with Imports telleRio = CYLARIA.ENTW.iBS. The references here are fully qualified, so a direct rename is clearer. The parts of KAL350 I haven't read probably still call telleRio-prefixed members such as telleRio_SetStatusText or GLModule.telleRioStr, so I need to check them. A build of the whole project should catch any name still left over. After that, a quick check that the form opens and that the ListLabel setup runs without error is enough.